Four city-wide debug cheats are still stubs that only report "unsupported": randomizing decorations on every placed construction, toggling the state of standalone city decors, launching contracts on all buildings, and collecting every contract's payout. Testers have to do these by hand, one building at a time, which is slow when setting up or checking a city. These cheats should actually carry out the action across the whole city.

Right now RandomDecorationsAll, ToggleCityDecors, LaunchAllContracts and CollectAllContracts each just call Unsupported with their own name. The file already has PlacedConstructions() for walking the city, so the sensible approach is to reuse the game's own single-building paths inside a loop. I don't want to write new logic that could drift from real gameplay. For decorations I can take ContextWindow.Mono and call DecorateConstruction on each construction. For contracts I go through PlayerCommerceService, reached via LazyService: CreateContract(construction, 1), then LaunchContract only when CanLaunchContract returns a value of at least zero. Collecting goes through UIBuildingControl.ByEntity(construction).CollectMoney(true), so payout follows the same path the UI uses. These need new usings for Brineria.Game.UI and Brineria.MVCS.

Edge cases. For launching, I skip constructions that already have a Contract or that aren't IsOpen. I also guard against CreateContract returning null. For collecting, a construction may have no UI control, so I skip on null. For decor toggling, I find all Decor objects through RemoteComponents.FindObjectsOfType. I skip decors attached to a Building, and any with fewer than two States, because cycling those makes no sense. The rest advance to (CurrentStateIndex + 1) modulo the state count. I'm passing -1 and true to SwitchState, and I should check what that call expects for those arguments.

A test should check these things. Only open buildings without a contract get a new one. Buildings that already have a contract are left alone. Decor state wraps back to index 0 after the last state. Single-state decors and building-owned decors stay unchanged.